In the system constructors, the root node's symbol names are assigned with a redundant `(string)` cast on verbatim string literals. This adds noise and triggers redundant-cast warnings. The assignments should read as plain string literals, and the behaviour and symbol names should stay exactly as they are.

Right now each system constructor creates `_systemRoot` and sets `Symbol` and `SymbolSelected` with expressions like `(string)@"ProjectConfiguration closed"`. The literal is already a string, so the cast does nothing. It compiles to the same assignment, and it only clutters the code and draws analyzer warnings. The same pattern appears in the Recipe, Trend, User and Logging systems, and probably in further system classes too. I'll clean them all at once so no copy keeps the old form.

I'll just drop the cast and keep the verbatim `@` prefix and the exact text, for example "ProjectConfiguration closed" and "ProjectConfiguration open". I'll leave the surrounding order alone: the root is still created before the system helper is constructed. There's nothing behavioural to test. A build with no new warnings, plus a quick check that each root still shows its closed and open symbols, is enough.